Pipe difficulty weights are driven by total time since the application started, not by time in the current run. Anyone who lingers on the main menu before pressing Play begins the game past the easy stage. Weights should follow time spent in the level, counted from when play begins.

The generationManager picks a pipe level by clamping Time.time to the last pipeTiming entry and stepping through pipeTiming until the clamped value is at or below an entry. Time.time counts from application start, so seconds spent on the main menu are added to the player's progress. Measuring from the gameplay scene's load fits better, and Time.timeSinceLevelLoad already does that. It needs no new field, and it should reset on a scene reload. That reset on reload is probably what we want for a restart, but I should confirm how restarts load the scene.

The test Run_PipeWeightsFollowPipeTiming uses Play.Game(1). That helper probably skips straight into play, so it cannot expose the menu delay. I'll start the test with a long idle on the menu, then the OnPlayClicked click, then one frame. The time-scale stepping has to target timeSinceLevelLoad, not Time.time, so each sample hits the intended in-level time. With that, the expected weights check that the menu wait no longer shifts the schedule.